The defeated ship's hold in battle misbehaves with the warehouse inventory registry. Hiding it registers it again instead of taking it out, so it can be listed more than once. When the battle scene is left, it is never unregistered. It should be registered exactly once while it exists, and leave the registry when destroyed.

Right now DefeatedShipInventory registers itself with WarehouseEvents.RegisterWarehouseInventory in Start. Its OnDisable override calls base.OnDisable and then calls RegisterWarehouseInventory a second time. That is the wrong call: every hide re-registers the hold, and nothing ever unregisters it. After the battle scene goes away, the registry probably still holds a stale inventory. Just swapping OnDisable to unregister is not what I want either. Registration happens in Start, which runs only once, so a hide-then-show would drop the hold from the registry for good. Pairing the single registration in Start with an unregister in OnDestroy matches the lifetime. The hold stays registered while hidden and leaves when destroyed. I drop the OnDisable override entirely, and whatever base.OnDisable did from ShipInventory still needs a look to confirm removing the override is harmless.

The test should subscribe to OnRegisterWarehouseInventory and OnUnregisterWarehouseInventory and record the calls. It then creates the hold inactive with a ScrollRect, activates it and runs a frame so Start fires. Next it toggles the hold off and on, destroys it and runs another frame. It should see exactly one register followed by one unregister, and it must detach its handlers in a finally block.